The editor's query methods need to report what the host has actually registered, so callers can build pickers from them. That covers video and audio codecs, DirectShow filters, audio output devices, the muxer existence checks, the problem-filter list, filter merit get and set, and the renderer's deinterlace modes. The codec and filter lists should still leave out the names the editor deliberately hides. Deinterlace modes should only come back when the VMR-9 renderer is selected. Without this, code that lists or picks codecs, filters or devices has nothing reliable to show.

The existing tests in this class drive the editor end to end and check progress and stopping. None of them pins down the query surface, which is the set of methods a host calls to fill drop-downs. That surface includes `Video_Codecs`, `Audio_Codecs`, `DirectShow_Filters`, `VideoEditSlave.Audio_OutputDevices`, `Filter_Exists_Matroska_Muxer`, `Filter_Exists_OGG_Muxer`, the problem-filter pair, merit get and set, and the deinterlace-mode pair. I need these to read from whatever the DirectShowLib layer has registered under each category, after `Edit.RefreshLists(true, true)` runs. How each one gets its data today still needs a look. Some may return nothing useful or ignore what the host registered, and the other files I touch are where that gets fixed.

The name filtering has to survive. A video compressor with "VCM" in its name is left out of the video list. An audio compressor like "Query VC/acm Codec" is left out of the audio list. A legacy filter with "DVR-MS" in its name is left out of the filter list. I will register one ordinary and one excluded name per codec and filter category, so a single refresh shows both sides. I will also check that a muxer registered as "Matroska Muxer" makes the Matroska existence check true, while the OGG check stays false.

Problem filters work differently. Nothing is on a trusted list, so every registered filter should show up after `DirectShow_Filters_ProblemFilters_Fill`. That includes the DVR-MS one, even though it is hidden from the normal filter list. For merit, I want setting 0x600000 on "Matroska Muxer" to return true and then read back as the same value. That means the merit has to be stored per filter name, not faked.

Deinterlace modes depend on the renderer. With `VFVideoRenderer.EVR` selected, the fill should give an empty list even when the VMR-9 driver reports modes. With `VFVideoRenderer.VMR9` selected, driver mode flag 0x2 should map to exactly "BOBVerticalStretch", and nothing else should appear. The test has to clear `VideoMixingRenderer9.DriverModes` at the end, or later tests would pick up the leftover mode. The registrations probably also persist between tests. That is why I use "Query"-prefixed names, which are unlikely to collide with what other tests register. The one exception is "Matroska Muxer", which has to be that exact name for the existence check.